The editor settings class builds its in-memory defaults for snapping, the drawing grid, dynamic input and the status bar from a wall model factory by its bare name. The wall model factory that understands unit systems is being consolidated under the application's unit display area, so the bare name here probably will no longer resolve, or may resolve to the wrong factory. These four defaults must keep coming from the unit-aware factory for the startup unit system, so that first-access values stay correct and the project keeps building.

Each of the four lazy getters (snapping, drawingGrid, dynamicInput, statusBar) follows the same pattern. It returns the cached field if one exists. Otherwise it calls WallModelFactory.CreateDraftingSettings(StartupDefaultUnitSystem), takes the matching sub-settings, and wraps them in a memento or view model. The comments state the intent: the value is built once from the startup unit system, kept in memory, never written to the user store, and not reset when the unit system changes later. The only weak point is the unqualified WallModelFactory reference. Which type it binds to depends on the usings in this file. Once the factory lives under App.UnitDisplay, the name either fails to bind or could pick up a different type of the same name.

I plan to fully qualify the four call sites as App.UnitDisplay.WallModelFactory. I prefer this over adding a using directive, because a using could make the simple name ambiguous if another WallModelFactory is still visible in this file. Qualifying only these call sites keeps everything else untouched. The caching, the null-coalescing assignment, the choice of StartupDefaultUnitSystem and the setters all stay exactly as they are. I am deliberately not changing the rule that defaults are fixed at first access. That behaviour is documented and out of scope.

Any other files that call the factory by its old name need the same treatment, and I still need to check them. A test should cover the first read of each property. With no cached value, the getter should produce settings equal to what the unit display factory returns for the startup unit system. A second read should return the same cached instance, even after the current unit system changes.